Store items keep showing as discounted after a discount ends, or when they never qualified in a later lookup. The discount state from an earlier call sticks to the cached item data. Both the full store list and the single-item lookup should report a discount only when one actually applies right now.

Both lookups cast each dictionary value to StoreItemData and then check for a running DisCount activity or the item's own sale window. They only ever set the discount state; they never clear it. The items are shared objects, not copies, so a true IsInDisCount from an earlier call survives into later calls. The existing comment admits this: rows outside any discount keep whatever state an earlier call left. That is the bug.

I'll set IsInDisCount to false at the start of each pass, in the list loop and in the itemid branch, before the activity check runs. The later logic then sets it again if a discount really applies. I'm not resetting the price and label fields, since callers probably only read them when the flag is set. That needs a quick check. I'll also fix the comment to match. A test should query while a discount is active, end the discount, query again through both paths, and expect IsInDisCount to be false.